When a document is dated on a day other than today, fetching its numerical series or its next document number can pick the wrong series. The local lookup uses today's date, while the server call uses the document date. Both should use the document's own date so back-dated and future-dated documents get the correct series.

Both GetNumericalSeriesAsync and GetNextDocumentNumberAsync take a date parameter. Both still call FindNumericalSerieAsync with DateTime.Now.Date. The summary comment on GetNumericalSeriesAsync admits the local lookup uses today's date while the server call uses the given date. So whether a series is found locally depends on today, not on the document. If series are date-bounded, for example by fiscal year, a document dated in last year can match today's local series. It is then returned as an offline series with the wrong numbering. Or nothing is found locally and the server branch runs with the real date. The fix is to pass date.Date into both local lookups. Passing the raw date probably wouldn't matter, but .Date matches how the lookup was called before.

The summary comment needs to say both paths now use the given date. It is worth a quick look at any other caller of FindNumericalSerieAsync that still uses DateTime.Now.

A test should seed a local offline series valid only for a past period. A document dated inside that period should then resolve to that series in both methods. A document dated today should not resolve to it.